The engine sound on this car is restarted every frame. The one-shot clips pile on top of each other, and the pitch jumps around while a clip is still playing. The engine sound should play one sequence at a time, with a new sequence starting only after the previous one has finished. That way it sounds like a single engine instead of a stacked drone.

Right now Update calls StartCoroutine("engineSound") every frame with no condition. Each run plays a PlayOneShot from enginePart.audio and then rewrites the pitch from skrg, topEachTorque and change. So dozens of sequences are alive at once, and the pitch is overwritten while earlier clips are still sounding. The fix is a private bool in guit1. The coroutine sets it to true on entry and clears it once its final pitch assignment is done, and Update starts the coroutine only when the flag is false. This matches how the other engine scripts in the project probably gate their sound. engineBroken still starts every frame, and I'm leaving that alone. Its comment needs updating so it says that only engineSound is now gated.

One edge case: if the coroutine is stopped partway, the flag would stay true and the sound would go silent. I should check that nothing calls StopCoroutine on it. A test should give the engine clip a known length and run for a while. Then it should change the velocity for one frame and assert that the pitch is unchanged, because no new sequence should have begun mid-clip.